This file carries clutter that makes it harder to read: an unused networking import and explicit double casts on a division that is already floating-point. It should read cleanly and match the tidier style used across the shared types, with identical results.

Right now the file imports System.Net.Sockets, though it probably has no use for it. Both expiry setups compute fData1 as (double)data4 / (double)carryingLevel. In the second method, carryingLevel is declared as a double from worldData.traderCarryingLevels, so the division is floating-point without the casts. The first method's comment already says this is double division, so the casts add nothing there either. I will still check the declared types of data4 and carryingLevel in that first method before dropping them. If data4 and carryingLevel were both ints there, the result would silently change to integer division. I am leaving the expiry hours and everything else in these methods alone. If anything in the file still needs System.Net.Sockets, the build will show it when I drop the using.

The behaviour a test should lock down is the ratio staying floating-point. A fractional case such as 150 over a carrying level of 100 must give 1.5, not 1. The comment's example of 500 at a level of 100 should give 5.0. A carrying level of 0 should still yield infinity or NaN, not a divide-by-zero exception. That would only break if the division stopped being done in doubles.